Change events for map elements and their map layers are lost when the layout replays its collected changes. Elements and layers never hear that their own data changed, so views do not refresh. After a revert deletes the layout, its cached extended data can also go stale. Both need fixing.

The change dispatcher loops over the collected changes table. Keys that are change types are OR-ed into a flags value. Pages get their own nested table through Page.FireChangeEvents. Any key that is a LayoutElement falls through and is silently dropped. A map element's nested table is mixed: it holds the element's own changes, and it also holds MapLayer keys that each carry their own table. So I can't just hand the whole table to the element. I split it. MapLayer entries go to MapLayer.FireChangeEvents, the rest go into a fresh Hashtable, and that goes to LayoutElement.FireChangeEvents only if it isn't empty. That way an element whose only changes sit in its layers doesn't fire an empty event. A test should check that a layer-only change reaches the layer and not the element.

Separately, in the revert path that removes a virtual layout or deletes the member, I reset _extendedDataCached before the early return. A deleted layout shouldn't keep serving stale cached data. It's worth confirming what else reads that flag.